When the quest list is opened in online mode, the screen shows a loading indicator while it connects to Photon to read room player counts. If the connection fails or drops before reaching the lobby, the loading screen never goes away and the quest list is never drawn. The list should still appear, just without player counts, so players are not stuck.

At present the online branch shows NowLoading, calls PhotonNetwork.ConnectUsingSettings, and sets a FlagTimer that waits only for PhotonNetwork.insideLobby. The comment there already admits nothing handles a connection that never reaches the lobby. If Photon fails, insideLobby never turns true, the callback never runs, nowLoading.end() is never called, and the list never appears. I want the wait to also end on failure. Photon sends failure messages to MonoBehaviours, so I add OnFailedToConnectToPhoton and OnConnectionFail handlers that set a photonFailed field. The FlagTimer condition becomes insideLobby or photonFailed. On failure the callback ends the loading screen and calls _drawQuests, the same call the offline branch makes, then returns before GetRoomList.

I prefer this to a timeout because it reacts to Photon's own failure signals and adds no arbitrary delay. photonFailed must be reset to false before each connect, or a failure from an earlier visit would skip the lobby read next time. A slow connection that never fails is still not handled. A test should cause a connection failure and check that the loading screen closes and the quests are drawn.